Ordering a CFC network by data flow leaves ties among boxes that are all ready to run unresolved by position. Of the boxes that may run next, the leftmost should run first, then the topmost, so execution order follows the diagram's left-to-right layout predictably.

Today the network ordering hands CFCOrderByDataFlowService.Order a plain copy of the network list, so whenever several items become ready at once, their relative order is probably whatever order they sit in the list. That order has nothing to do with where the boxes are drawn. I want the tie-break to be the box's Bounds.Left, then Bounds.Top. Rather than teach the service about geometry, I presort the input list by left, then top, before calling Order. This only works if Order keeps the input order among ready items, which I still need to confirm. Items that are not ICFCElement have no bounds, so they sort as int.MinValue and go first. The doc comment on the ordering method needs updating to say this.

The test places box 2 in the middle and makes it feed boxes 0 and 1. Box 0 sits top right and box 1 bottom left. With dataflow ordering, box 2 must come first, then box 1 because it is leftmost although lower, then box 0. That shows left beats top.